When the customer screen checks a cell phone number that another customer already holds, the warning row shows that customer's referrer as a raw stored value. That value is usually an Id, either of a referrer entry or of a customer picked as referrer in the customer editor, so staff see a meaningless code. The referrer column should show the referrer's name. Values that match neither kind of record should still appear exactly as stored.

At the moment the CheckCustInfo branch fills position 3 of each row with FindPatientById(c.Id).ReferredBy, copied straight from the customer. ReferredBy carries an Id, either of a CustRef entry or of another customer chosen as referrer, so the screen shows that Id and not a name. The fix is to resolve the value to a name before it goes into the row. I'll add a small private helper and inject a CustRefService property next to creditService. The helper first looks the value up among the referrers, then among customers through clientService.FindPatientById, and falls back to the raw string. That keeps free-text values and entries whose record has since gone readable. A null or empty value goes back unchanged. Referrers are looked up by calling FindAll() and filtering on Id, because I know of no single-item lookup on the service. That costs a full read for each matching row, which is fine for a handful of phone matches.

The custRefService property probably also has to be wired wherever this handler's other services are injected, and that still needs a look. The test should save a CustRef through MergeRefItem, create a customer whose ReferredBy is that referrer's Id, and assert that row[3] equals the referrer's name. A customer-as-referrer case would be worth covering as well.